The SQL marker translator only recognises text literals written as $[text]. Programs also build queries like "CodEmpresa = $" & code, with no brackets. Those reach the database as a bare "$" followed by the value instead of a quoted string, so the queries fail. Bare $text should become a quoted literal too.

When the translator sees "$" today, it checks whether "[" follows. If so, it reads up to the first "]", doubles the apostrophes once, and emits 'text'. In any other case it copies the "$" as is and moves on one character. A concatenated marker such as "CodEmpresa = $" & code therefore leaves the dollar sign and the raw code in the SQL. The fix is a second branch for a "$" that is directly followed by a value. It scans forward with the existing FimDeValor helper, quotes the span between the "$" and that end with DobraApostrofos, and continues from the end position.

I reuse FimDeValor rather than inventing new terminators, so the unquoted form ends at the same place as the other markers' values. A "$" followed at once by a value end still falls through to the literal copy, so a lone "$" is unchanged. I also add the form to the doc comment. Tests should pin down: "$ABC" at the end of the string; "$ABC" followed by a terminator; an embedded apostrophe, which must be doubled exactly once; the unchanged $[text] case; and a standalone "$".